The plugin's web service interface still depends on the Ralvero.VALVARIO.MideRa.Ai assembly, because reading AI learning image files returns that assembly's image file type. The plugin contract should be expressed only in GalleVio service types, so callers don't need to reference the AI assembly.

Today IWebService declares ReadObjectAiLearnImageFiles as returning a list of ObjectAiLearnImageFile. That type is the only reason for the Ralvero.VALVARIO.MideRa.Ai using directive. The implementing WebService references the same type in three places: the store key via nameof in the image upload path, in DeleteObjectAiLearnImages, and in the read. It is the same kind of leak already being fixed for GetRemoteConfig, which moves from RemoteConfig to a result type in GalleVio.ServiceArgses. So I'll follow that pattern: a ReadObjectAiLearnImageFileResult in the service args namespace, with the using dropped.

The stored key must not change, or existing records become unreachable. Once the type is gone the nameof calls can't compile, so the implementation has to spell out the literal "ObjectAiLearnImageFile". The read should still skip missing ids and keep the requested order, and it should set Exist to true on each returned item.

A test should check four things:
- an uploaded image reads back with its bytes
- a deleted id is left out of the result
- the order matches the order the ids were asked in
- Exist is set on every returned item

Callers of the old return type probably need updating too.